When a project folder is picked with the Browse button in Preferences while "use fixed location" is on, new projects do not end up in that folder on systems whose paths use "/". The chosen folder should be honoured so that new projects are created inside it.

The browse handler copies folderDialog.SelectedPath straight into the target text box. Per the note I am adding, the rest of the program keeps paths in Windows form, and a chosen project folder passes through DRSanitizeFilename, which drops "/". So a path with forward slashes, as on Unix-like systems, collapses into one mangled segment, and the project goes somewhere other than the chosen folder. Rather than change DRSanitizeFilename, which other callers probably depend on, I normalise at the point of entry and replace '/' with '\\' in the selected path. That matches the Windows-form convention, and paths that already use backslashes are unchanged.

The test should pin down the user-visible result. It creates a folder under Home and ticks chkUsesFixedLocation. It queues that folder as the dialog's answer, clicks btnProjectDirectory, closes the options, and creates a project. Then it asserts that exactly one directory appears inside the chosen folder.